After the last selected company is processed in either the check run or the encrypt run, the page breaks. It tries to show a status for a company past the end of the selection list. The last step should finish cleanly, report that the process is complete, and stop the run.

In both the check branch and the encrypt branch, the code bumps `index` and stores it in `hidIndexCheck` or `hidIndexEncrypt`. It then builds the status text from `checkedCompanies[index].Value`. Once the final company is done, `index` equals `count`, so that lookup reads one past the end of the list and probably throws. The run flags `hidRunCheck` and `hidRunEncrypt` are also never cleared at that point, so the page has no clean way to know the loop is over.

I'll guard each branch. When `index == count`, set `lblStatus` to "Process Completed." and reset the matching run flag to "0". Otherwise keep the existing "Processing Company" message. I'm keeping the increment and the hidden-field update as they are so the following `index < count` logic still sees the right value. A test should run both modes with one company and with several. It should check that the last step shows the completion text, clears the run flag, and does not fail on the lookup.